Callers across the code use small object helpers that the common object extensions do not declare. These are a not-null test, a "1"/"0" flag text, a type test by a second name, dispose-and-log, and run-if-present. Until they exist, those callers do not compile, so the helpers are needed with the behaviour the callers expect.

Today the object extensions class has ObjectIs<T>, which is a plain `is T` test, and the enum-attribute lookups. Several callers use other names and forms that nothing here provides. I will add each one as an extension, the first three as one-liners. NotNull compares against null. ToNumericString writes flags the way exchange files do, "1" for true and "0" for false. IsOfType<T> just calls ObjectIs<T> so that both names give the same answer. IfNotNull<T> is constrained to class and runs the action only on a non-null value.

SafeDispose must accept a null reference, so it uses a null-conditional Dispose. It catches any exception and writes it to Log at Error verbosity instead of rethrowing, because callers use it during cleanup, where a throw would hide the real outcome. I still need to check that Log and System are imported in this file. Tests should cover these cases: SafeDispose on null does nothing; a Dispose that throws is logged and not propagated; IfNotNull skips on null; ToNumericString gives "1" and "0"; IsOfType agrees with ObjectIs, including for a null value.